The shop controller in the BMC UI still refers to the old V5 namespaces for market models, views, services, the Taobao EAI services and the customer shop handler. Those no longer line up with the MIDENIA-namespaced code that the rest of the solution now provides, so the controller won't build. It should compile against the MIDENIA namespaces and keep working as before: saving a newly authorised Taobao shop and registering the seller's shop.

Today the controller imports V5.MetaData and several V5 sub-namespaces. After saving the shop view from the authorisation callback, it creates the customer shop through a fully qualified V5.Service.Customer.BizHandlers.CustomerShop. The types it depends on now live under MIDENIA: ShopView in MIDENIA.MetaData.Market.View, the shop service in MIDENIA.Service.Market.Services, CustomerShopService in MIDENIA.EAI.Taobao.Services, the customer shop model in MIDENIA.MetaData.Customer.Model, and the handler in MIDENIA.Service.Customer.BizHandlers. So I am switching each using directive and the qualified handler call to the MIDENIA equivalents, and dropping the bare V5.MetaData import.

I am not adding aliases or compatibility shims for V5, because the controller's own namespace and its base class are already MIDENIA. One thing to check is the name CustomerShop, which exists both as the model and as the handler. Keeping the handler call fully qualified avoids ambiguity with the imported MIDENIA.MetaData.Customer.Model. The controller may still need something from the old MetaData root import, so I should confirm nothing else in it relied on that. A useful test is that the authorisation callback still saves the shop and registers the seller's account exactly once with type 0.